Protocol framing constants are split across two places. The cConsts class in this file holds STX, ETX, ACK and ISI_SEPARATOR, while another constants holder already carries VELVOVO_SEPARATOR. I want a single home for these separator constants, so there is one obvious place to find or change them and no duplicated holder class.

Right now this file ends with cConsts, a constants-only class with a private constructor. It defines STX (0x02), ETX (0x03), ACK (0x06) and ISI_SEPARATOR (0x7C), which is the same character as '|'. In the same namespace there is already a constants holder that defines VELVOVO_SEPARATOR as '|' and has its own private constructor, so the two classes overlap in purpose. I'll remove cConsts entirely rather than keep it as a forwarding shim. A shim would keep two ways of spelling the same constant alive. ISI_SEPARATOR moves into the existing holder with the same value, (char)0x7C, so anything that splits fields sees no change in behaviour.

STX, ETX and ACK also need a new home. I still have to confirm where they land in the other holder. Every reference to cConsts.X across the project has to be renamed, or the build breaks. Since the value of ISI_SEPARATOR stays (char)0x7C, the useful tests are two. One checks that framing and splitting of a sample message is unchanged. The other checks that each moved constant keeps its exact character code.